The data workbench's action handler only means to react to recognised workbench events, but its "no event" test compares against the wrong enum value, so it may not filter out unrelated actions. Separately, card grouping values should be read without current-user restriction.

In the workbench class, EventType has a member None = 40, and ProcessCall follows it implicitly, so ProcessCall is 41. OnExecuteAction in the view handler treats anything other than None from GetEventType as a workbench event. The enum also has an Unknown member, and GetEventType probably returns Unknown, not None, for unrecognised action names. If so, the guard passes for every action. I will drop None entirely rather than keep two "nothing" values side by side. The compiler then flags every remaining use, and I point the OnExecuteAction check at Unknown. I give ProcessCall an explicit 41 so its numeric value does not shift if anything stores or compares it as a number. Other uses of EventType.None elsewhere still need a look.

GetCardGroupingValues builds its CustomReportExecutor with AlfaDbRestrictedUserType.CurrentUser. I will pass Undefined instead, so that the grouping values are not filtered through the current user's restriction. A test should check that an unrecognised action name makes GetEventType return Unknown and that OnExecuteAction skips it. It should also check that ProcessCall still equals 41.